The login-state setup in GameLoginModule is hard to read because each state block names its variables with numeric suffixes (key2, queueSystemLogic3, key5, and so on), and the retry/quit dialog callbacks take parameters called _btn1 and _btn2. Readers have to track which number belongs to which block, and the button parameters say nothing about which button they are. Please give these variables and callback parameters clear, consistent names, in line with the similar naming cleanup elsewhere in the codebase. Login behaviour, including server-list retries, timeouts and state transitions, must not change at all.

Each login state is set up in its own brace-delimited block. The block declares a GameLoginModule.LoginStates key and a QueueDelegateSystem, adds steps with AddFuncToLoop, and pushes the pair into this.allQueue when it is not null. Today the blocks carry numbered names: key2/queueSystemLogic2 for PlatFormLogin, key3/queueSystemLogic3 for LoadLoginServerList, key4 with qds for ShowServerList, and key5/queueSystemLogic5 for ChangeToPlayerState. The numbers exist only to keep the names distinct and carry no meaning. In the LoadLoginServerList block they appear many times, inside the download timeout handler, the parse-exception path, and the parse timeout handler, which makes that code harder to follow than it needs to be.

Since every block is its own scope, I can use the plain names key and queueSystemLogic in each one. C# allows the same local name in sibling blocks. The rule I must respect is that a nested scope may not redeclare a name from an enclosing scope. The blocks sit side by side inside the method, so reuse is fine as long as nothing at method level is already called key or queueSystemLogic. I still need to check the start of the method for that. ShowServerList keeps its qds name because it is not numbered; only its key4 becomes key.

Closures need care. Several delegates capture the queue variable: the DoNextFunc and DoFuncAgain calls in the download loop, the DoTargetFunc retry jumps, and the EndTickQueueDelegateSystem calls. Each delegate captures the variable of its own block, so after the rename every delegate still refers to the same QueueDelegateSystem instance it used before. The captured targetIndex is computed as nextLoopExecutedPosition - 2 in the download timeout. It stays as it is, and so does the - 3 jump in the parse timeout. Those offsets are deliberate and the comments explain them, so I leave them alone.

For the two TwoWaySelectBox calls, the first callback is the retry action and the second is the quit action that calls LoginLogic.QuitToStartGame(null, true, true). I will name the GameObject parameters retryButton and quitButton. Neither callback uses its parameter, so the names only document which button each one is. Older C# compilers reject a lambda parameter that shadows an enclosing local, so I have to confirm nothing in the enclosing scopes already uses either name.

I considered a larger cleanup, such as pulling each state's setup into its own helper method. That would make for a bigger and riskier edit to timing-sensitive retry logic, and the other files in this cleanup only rename things like gameObject2 to fullMark, flag to idFound, and str2 to unquoted. Keeping this to renames matches them and keeps review trivial. Debug strings such as "queueSystemLogic.DoNextFunc(); 377" already use the unnumbered name, so they now match the variable they mention, and I will not change log text.

The main check is that the file compiles with no scope conflicts. A test of behaviour should pin down what must not change. The LoadLoginServerList queue should call DoNextFunc when downloadServerListTextSuccessed is set. It should retry with DoFuncAgain while ms_connCount is below ms_connCountMax. After that, the retry button should jump to nextLoopExecutedPosition - 2 and the quit button should return to the start game. The parse timeout retry should jump three positions back, and the empty first step of ChangeToPlayerState should pass straight through to the scene switch. Each state should still be pushed under its own LoginStates key.